In the truck rate screen, clicking the button to view the current rate's detail, or applying a change in single-row mode, crashes when no row is selected in the rate grid. Both actions should simply do nothing when there is no selection. Also, after a successful save and apply, the old data sets stay in memory, so the next save can pick up stale rows. Each save should start from a clean state.

UBContent_Click reads UGRateSea.ActiveRow.Cells["SRateTruckID"] with no check, and a comment there says the active row must exist. The apply path does the same when UOSEBSelect.CheckedIndex is 0, and its comment admits it throws when nothing is active. An empty grid or a cleared selection therefore gives a null reference. Showing a message would be one option. Returning quietly keeps the behaviour simple, and with no active row there is nothing to apply. I'll put the guard before the form is built in the content handler, so no empty frmTruckSRateDetail gets created. I'll also rewrite both comments so they no longer claim the row is assumed to exist.

After WSLayer.SaveSRateTruck2 succeeds, dsRateTruck and dsRateTruckDetail keep the rows that were just saved. If that code adds to them rather than refilling them, the next save probably resends those rows. I'll replace both with new SRateTruckData and SRateTruckDetailData instances before LoadUGRateSea runs. A test should click the content button and apply with mode 0 on an empty grid and expect no exception, then save twice and check that the second save sends only the new rows.